Several parts of the AMF3 code give wrong results. A string read for an enum-typed target comes back as a raw string instead of the enum member. `Output.writeXML` writes the wrong type marker. `Output.reset()` still lets later writes refer back to strings written before the reset. `DataTypes.isComplexType` reports simple types such as booleans as complex. Cloning with non-public binding flags should also copy a property whose getter is not public. All of these should behave correctly, and tests should cover each one, because the AMF peers on the other side misread the current output.

In the base deserializer, the CORE_STRING branch only does its lookup when the target is exactly `typeof(System.Enum)`. It then calls `GetProperty` on that type. A real enum like `AmfColor` never matches that check, so "Green" comes back as a string. Even if it did match, enum members are public static fields, not properties. I plan to switch the check to `target.IsEnum` and look the name up with `GetField(value, Public | Static)`, reading the value with `GetValue(null)`. The raw string stays as the fallback when no member matches. I could parse it with `Enum.Parse` instead, but that throws on an unknown name, and the current behavior already promises the raw string back.

In `Output`, `writeXML` writes 0x0F, which is not the AMF3 XML marker. It should write 0x0B. `reset()` only calls `clearReferences()`, and the comment on `RefStorage` says the string and class tables live as long as the Output does. That means a string written before a reset can still be sent as a reference afterwards. I will replace `refStorage` with a fresh instance in `reset()` and update the comment. `DataTypes.isComplexType` joins its two bounds with `||`, so every byte passes, including CORE_BOOLEAN. It needs `&&` so that only the range from CORE_ARRAY to CORE_OBJECT counts as complex. While I am in `DataTypes`, the type-name switch also needs entries for CORE_DICTIONARY and CORE_INTEGER.

For the Cloner, I still need to look at how it reads properties. It probably calls `GetGetMethod()` without `nonPublic: true`, which would skip an internal `Rank`. The tests should pin down several things. Cloning `AmfNode { Rank = 2 }` with NonPublic flags should keep `Rank`. Deserializing a serialized "Green" with target `AmfColor` should give `AmfColor.Green`. Writing "x", then resetting, then writing "x" and `<a/>` should produce the exact bytes 06-03-78-06-03-78-0B-09-3C-61-2F-3E. `isComplexType` should be false for CORE_BOOLEAN and true for CORE_ARRAY.